Creating a new bulk dispatch-guide group has no coverage, and it is unclear whether the group-creation procedure (pcreagrupo) even works against our database layer. The page that normally calls it, wingresomasivo, is not part of the app, so the only way to check this is to call the procedure directly. When the country's system has no folio range for the document type, one should be created on first use. Each new group should take the next folio, save its chassis with a found/not-found flag, start in state IN with its creation event, and appear in the group list.

The tests so far only exercise groups that already exist: they post events to the web page and read back states, guides and events. Nothing creates a group. In the system that job belongs to pcreagrupo, which the new-group page would call with a long list of by-reference arguments: country, document type, agent, local, the chassis collection, user, several text fields, dispatch/transfer/service codes, plate, driver data, departure date and time, and arrival date. That page is not part of this project, so the test has to call the procedure itself, passing what the page would pass.

Two things stand in the way. First, the chassis collection needs an item type with a chassis number and an "exists" flag, which the procedure stores as GrupoChasisOk. I'm adding a small serializable GxUserType with just those two fields. I'm not pulling in a page or a larger structure because the test only needs to build items. Second, the procedure's parameter definitions for the folio update and insert statements still use the old form, where each nullable column has a separate Byte null-indicator parameter in front of its value, for example n99FolioUsado followed by A99FolioUsado. The rest of our data access declares one named parameter per column and marks it Nullable=true. The old list probably does not match the SQL the statements send, so I'm rewriting those definitions as @FolioUsado, @tbCountry and so on. I'm also fixing the usings to the ADO and Procedure namespaces and dropping GeneXus.Configuracion, GeneXus.Reports and GxClasses.Data. The later statements, such as the NorreRex insert, need the same rewrite, and I'll check each of them the same way.

In the test, a helper takes chassis numbers and treats a leading "!" as "not found", setting Existe to 0 instead of 1. It fills the remaining arguments with fixed values: agent 123, local L1, user ANA, plate AB1234, departure time 08:30, and document type 666, which is what keys the folio row by InvoiceSiglaSII. The test clears ERPParametros, FoliosDocumentos and the three NorreRex tables, then seeds only the parameter row that maps CL to system IBS. With no folio range present, this covers the first-use path. It then creates two groups on one context and closes the connections before reading, so the writes are probably committed by the time the test queries.

The assertions need to pin down several things. The folio row is created once for IBS with range 1 to 99999999, used count 2 and user log AUTO, so the second call reuses the range instead of creating another one. The chassis rows land on folios 1 and 2, and VIN0102 keeps flag 0. Group 2 is in state IN, has the single event "IN Crea GD Masivo", and stores the agent, local, user, plate and departure time it was given. The signed-in list shows "2,1", which means both new groups show up, the newest first.

One thing still needs a look: whether anything else in the procedure depends on the old null-indicator layout, for example the code that fills the parameter values when it runs these statements. If the values are still supplied as indicator-plus-value pairs, the calls will fail even though the definitions are now correct.